In the date picker control, the date-selection handler and the render code that reaches into the toolkit DatePicker use local names that misdescribe what they hold. `selectedTime` actually holds the date already recorded on the data item, not the user's pick and not a time. `ValueforSort` and `DeviceValueforSort` are parsed dates used in equality checks, not sort keys. `textBoxTypeInfo` is a field handle, not type information. This makes the hot/status logic hard to read and easy to break. Please give these locals accurate names, with no change in behaviour.

The selection handler takes the picker's `SelectedDate` and returns early if there is no data item or no date. It then reads `((DateDataItem)DataItem).GetCurrentDataItem()` into a local called `selectedTime`. That value is the date the item currently holds, while the user's pick is `selectedDate`. So every comparison of the form `selectedDate != selectedTime` looks at first like it compares a thing with itself. I want the name to say what it is, so `currentDate` it becomes. The checks then read as "the pick differs from the recorded date", which matches the comments that are already there.

Further down, `DataItem.Value` and `DataItem.DeviceValue` are each run through `DateTime.TryParse` on their `ToString()` text into `ValueforSort` and `DeviceValueforSort`. Nothing here sorts. The results only feed two equality tests. One clears `IsHot` and sets `Status` to IN when the value is back at the device's date. The other stores the pick as the user value while the two still differ. The names also break the usual camelCase for locals. I'll call them `valueDate` and `deviceValueDate`. I'm leaving the `//CS Sorting` marker and the log message text alone. Changing strings that might be read from log files is out of scope for a naming cleanup.

In the render path, `GetField("_textBox", NonPublic | Instance)` returns a `FieldInfo`, and the code then calls `GetValue(this)` on it. `textBoxTypeInfo` suggests a `Type`, so `textBoxField` is more honest. The nearby `watermarkInfo` already says what it is, so it stays as it is.

I considered going further, for example pulling the parse-and-compare into a helper or tidying the redundant `selectedDate != currentDate` inside the outer block that already checked it. That would mix structural edits into what should be a behaviour-neutral pass, and it would make review harder. Renaming only keeps every condition, call and order of operations identical. Anyone checking the change can confirm that by matching each old name to its new one.

One edge to watch: the out variables are declared inside `if` conditions. Under current C# scoping they leak into the enclosing block. So `valueDate` and `deviceValueDate` must not collide with any other local in that block, and `currentDate` must not shadow anything in the handler. I'll check the rest of the method for existing locals with those names before settling on them. The reflection lookup uses the string `"_textBox"`, and that string is unaffected because only the C# local changes. No other file refers to these locals, so nothing outside the method needs to follow.

Since behaviour must not move, a test should pin down the existing outcomes rather than anything new. First case: a pick that differs from a non-MinValue current date sets `IsHot` true and passes `DateText.Text` to `SetUserChangedValue`. Second case: when `Value` and `DeviceValue` parse to the same date while the item is hot, `IsHot` is cleared and `Status` is IN. Third case: a cleared selection, or a null `DataItem`, leaves everything, including status, untouched. If these pass before and after, the rename is proven neutral.